The on-demand asset operation switch does not line up with the current AssetOperationType members, so refresh, asset-list download and asset-feed requests do not reach the right handler. Each request type should again trigger its intended work: a container refresh check, a list download, or a feed download.

Right now the switch on assetOperationType branches on Feed, List and Navigate. Feed raises GetContainersOnRequest and calls _assetListDownload.IsRefreshRequired with the operation id and the current user id. List starts StartOnDemandAssetListTask. Navigate starts StartOnDemandAssetFeed. Those case names do not describe the work they trigger, and probably no longer match the members AssetOperationType actually defines. Other enums across the sync code are being realigned in the same pass, for example LocalDataStatus.Clean and SyncFilesListType.AddQueue and DeleteQueue.

I map each case to the member that names its behaviour. Refresh goes to the refresh-check branch, AssetListDownload to the list task, and AssetFeed to the feed download. The bodies of the branches stay exactly as they are. I only rename the cases instead of reshuffling the bodies, because the bodies already do the right work. Callers that build AssetOperationType values still need a check so they send the new names.

A test should pin each member to its downstream calls. Refresh should both raise GetContainersOnRequest and call IsRefreshRequired. It should also cover the case where currentUserDetails is null, so a null user id gets through.